String lookups across the app's pages go through a resource accessor called `dti`, a name that says nothing about what it does. Some pages, such as the satellite voice call page, call the same resources through `Get` instead. Anyone reading or extending the UI code has to guess what these calls return, and has to remember two names for one job. Every page, including this command page with its user, password and command fields, should fetch localized strings through one accessor with a clear, descriptive name. Every page must still show exactly the same text as before.

This page builds its labels, buttons, alert texts and storage keys by passing numeric IDs to `StringResources.dti`. The same pattern runs through its helpers. The constructor compares `Device.RuntimePlatform` against looked-up strings to decide whether to hide the navigation bar. The load and save paths fetch their storage key names from the table. `OnSendClicked` and the save handler fill every `DisplayAlert` and `IDynamicAlert.Show` argument the same way. The response callback even builds the separators it appends to `responseLabel` through the table. So `dti` is the single most-called helper in this file, and its name is unclear.

The other pages have the same problem, and some are inconsistent with each other. The messages page and the list-selection page use `dti`. The satellite voice call page calls `StringResources.Get`. I want one name that states the intent, and `GetString` does that: it returns the string for a resource ID. I'm renaming at the call sites rather than adding a thin wrapper next to `dti`. Keeping both would leave three spellings for one operation, and the point is to end up with one.

This has to be a pure rename. Every numeric argument stays exactly as it is. That matters more than it looks. On this page some of these strings are not display text at all. They are keys passed to `App.LoadObject` and `App.TrySaveObject` for the stored user and password, and values compared against `Device.RuntimePlatform`. If I touched an ID, saved credentials could stop loading, or the navigation bar logic could change on some platform. So I change only the method name, and I keep argument order and surrounding expressions intact. That includes the concatenation in the response handler and the nested platform check.

For the same reason, I won't tidy anything else on this page while I'm here. The alert flows, `AlertDismisser.ScheduleDismiss` with its 5000 ms delay, and the trimming checks on the entries all stay as they are. Mixing behaviour changes into a mechanical rename would make it much harder to review.

Other code has to change as well. The `StringResources` class itself needs to expose `GetString`, presumably by renaming the existing `dti` method. I still need to check whether `Get` is a separate method or another alias for the same lookup, and merge them if they behave identically. Every remaining caller of `dti` or `Get` in the rest of the project has to move over in the same pass, or the build will break. I also want to check whether anything reaches these methods by name, for example through reflection or from platform-specific projects, before removing the old names outright. If something does, it needs updating too.

The compiler is the main safety net, since any caller I miss fails to build once the old name is gone. Beyond that, a test should pin down that `GetString` returns, for a set of IDs, exactly what the old accessor returned. It should cover both display strings and the IDs used as storage keys on this page. A quick check that loading the stored user and password still finds previously saved values would confirm the keys did not drift. A search for leftover `dti(` and `StringResources.Get(` calls afterwards should come back empty.